The close routine of the sync transport logs its failures and saved-object summaries with the old log level names: Head for the caught exception, Notice for the counts. The rest of the code now uses the renamed levels (Error, Warn, Info, Debug). This file should match, so that it builds and its messages land at the right severity.

In the close path, a caught exception is logged with LogLevel.Head and then the method returns false. When errorReason is false and _counters has entries, the code logs a "NumberOfSavedObjects" header for _currentPath at LogLevel.Notice, then one "key - value" line per counter, also at Notice. The LogLevel enum has probably been renamed across the project, since other files are moving from ERROR and WARN to Error and Warn, and from DEBUG to Debug. If so, Head and Notice likely no longer exist and these calls will not compile.

I map Head to Error because it reports a caught exception before returning false. I map Notice to Info because the saved-object counts are plain status output. Only the level arguments change. The messages, the exception argument, the condition and the return value stay as they are. I still need to search the rest of the project for any remaining old level names. A test should check that an exception during close is logged at Error, and that the counters are logged at Info.